The GPU progression results expose fields whose names do not match their contents. The preview result has a field called "sample interval in seconds" that actually holds the minimum number of guardrail samples required. The status result's "relevant value" is really the value under test, which is the validated value plus one quantum. Clients reading these contracts misinterpret them. Rename them so they say what they carry: the required sample count and the attempted value. Separately, the sustained-validation coordinator no longer takes a restore-safety attribution provider, so the engine must stop passing one.

Today `PerformanceLabGpuProgressionEngine` builds its preview result by assigning `policyResult.Policy.Guardrails.MinimumSampleCount` to a parameter named `SampleIntervalSeconds`. The failure-path preview does the same thing with a literal 0. That value is a count, not a duration in seconds. Anyone reading the preview contract would take it as a sampling cadence and could show or act on it wrongly. The record parameter has to become `RequiredSampleCount`, and both construction sites in the engine need updating: the prepared preview and the failure preview that passes 0.

The status records have the same kind of problem. Every construction passes a parameter called `RelevantValue`. In the running-poll branch it gets `attemptedValue`, and the comment there says the value under test is always ValidatedValue + Quantum. In the snapshot path it gets `state.ValidatedValue + state.Quantum` only while the status is `Running`, and null otherwise. The unknown-progression failure passes null. Everywhere it appears, the field means "the value currently being attempted", so `AttemptedValue` is the honest name. I'm renaming the record parameter and updating all of its call sites in the engine: the running poll, the three attempt-based result builders, the state snapshot and the unknown-progression failure.

I'm leaving the internal `attempt.RelevantValue` member alone for now. It belongs to the engine's private attempt type, and renaming it would widen the change past the public contracts, which are the part that misleads consumers. It should still get a look later so the naming matches end to end. I'm not changing what any of these fields hold. The null/non-null rules stay exactly as they are, including the `Running`-only computation in the snapshot.

The coordinator construction also has to change. The poll path creates a fresh `PerformanceLabSustainedValidationCoordinator` on each poll and passes `restoreSafetyAttributionProvider: null` as a named argument, and the comment explains that the provider is null. That constructor parameter is going away elsewhere, so the engine has to drop the argument and the sentence of the comment that describes it. The part of the comment about keeping no coordinator state between polls still holds and stays. An alternative would be to keep an optional parameter that defaults to null so existing callers compile unchanged. But a parameter that is always null only invites confusion, so removing it cleanly is better.

Beyond this file, other code will probably break on the renames. That likely includes the record definitions themselves, any API or UI serialization of these results, and existing tests that construct or assert on `SampleIntervalSeconds` or `RelevantValue`. I need to search for every reference. If the records go out as JSON, the property names on the wire change too, so any client that reads them needs updating at the same time. Other code that builds the coordinator with the provider argument needs the same trimming.

Tests should pin down three things. The preview's `RequiredSampleCount` should equal the policy guardrail's `MinimumSampleCount`, and it should be 0 in the failure preview. The running status's `AttemptedValue` should equal ValidatedValue + Quantum. The snapshot of a non-running progression, and the unknown-progression failure, should report a null `AttemptedValue`. A poll test should also confirm that the coordinator still runs correctly when built without the removed argument.